A pack that has no resources never finishes loading. Preloading such a pack and waiting on it should simply report that it is loaded. Today an empty pack gets stuck, or misbehaves, in the resource-loading stage. Empty packs are valid output from the pack writer, so they need to work.

After the header is read, the loader sets its stage. When skipping, the stage goes straight to LoadStage.LoadResources. Otherwise it goes to ConstructResources, and after every resource is constructed it moves to LoadResources. In both cases stageProgress is reset to 0. With numResources equal to zero, the LoadResources stage has nothing to work on. It probably waits for, or indexes, a resource that does not exist, so the pack never reaches Finalize. I would rather not rework LoadResources to treat an empty range as done, because its internals still need a look. Both transitions into that stage are in this code, so the simplest fix is to go straight to LoadStage.Finalize at each of them when numResources is zero.

Both paths need the change: the skipping branch right after the header, and the end of construction. If only one were fixed, the other would still hang. A test should register a pack built with no entries, preload it, and check that waitUntilLoaded returns true.